Several identifiers in the FenviVan app contain typos, such as AutoReporDistribute, errorFsg, TrimTexBoxContent and cbEthernetIpSelectionnRemoveLineWithIp. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file the report distribution method is declared and called as AutoReporDistribute, missing its "t". It runs after AutoReportTabUpdate once a parse has succeeded. In the web upload failure branch, the message is held in a local named errorFsg and passed to SetProgressText and Console.WriteLine. Neither name changes what the code does, but both look wrong and break searches for "Report" or "errorMsg". I am renaming the method to AutoReportDistribute and the local to errorMsg, and the message text stays the same. The method is private, so only the call in this file needs updating.

Other files get the same cleanup. One is TrimTexBoxContent in the text box writer. Another is cbEthernetIpSelectionnRemoveLineWithIp. The handler cbEthernetIPSelection_SelectedCommited becomes cbEthernetIPSelection_SelectionChangeCommitted. That handler is probably wired up by name in designer code, so I still need to check the event subscription, or the build will fail. The only test that matters is that the project compiles and behaves as before.